In the preferences, the context function on an account configuration ("Funktionskonfiguration anlegen...") opens a dialog to create a new function configuration, but nothing checks that the dialog's choices actually reach the result. Item 166 asks that the new configuration carries the name and the working function the user picked, for example a geometric/degressive one. Without that guarantee a user could end up with a configuration that uses the wrong working function and not notice. The behaviour should be covered by an automated UI test so it does not regress.

The UI test class already drives context functions through ManagementSteps.Click and waits for the outcome with Ui.WaitUntil; the "Anlage anzeigen" test right above does that for an account. Nothing in it covers creating a function configuration from an account configuration. So the need is a new test method, not a production change. The form type FormCreateFunctionConfiguration lives in the BellaZo.GARVALIA.CreateFunctionConfiguration namespace, so that using directive has to be added.

I set up data with AssetSteps.Create("2626") and take its depreciation configuration via Configuration(AccountConfigurationType.Depreciation). For the working function I look up the plugin by its fixed PluginId through MicroKernel.Singleton.GetPlugins<IPluginWorkingFunction>(). Picking it by id and not by position or display text keeps the test stable if the plugin list changes order or its labels get translated. The dialog is modal, so I wrap the click in a DialogAnswerer that fills _textBoxWorkingName with "Degressiv 2626", sets the selection of _comboBoxMelnoFenWorkingFunction, and then lets the dialog confirm. I wait until answerer.Done before leaving the using block, so a dialog that never shows fails with a clear "Dialog" message and does not hang.

The assertion has to pin down both halves: a configuration named "Degressiv 2626" appears in configuration.GetAvailableFunctionConfigurations(), and its WorkingFunction is the same plugin instance I chose. Checking only the name would miss the case where the dialog ignores the combo box and falls back to a default working function. I evaluate inside Ui.Run because the data may be touched on the UI thread, and I use WaitUntil because saving may be asynchronous.